Only a few mission rows fit in the missions panel, and the list starts well below the top of the screen. The list should start higher and pack rows closer together, so more missions show at once and the screen space is used.

Today SceneBuilder sets up the _missionsGrid as a vertical UIGrid under _missionsPanel. It places the grid at y 800 with a cellHeight of 75, while the comment says rows should run from the top of the screen down, as many as the screen holds. With 75-unit spacing from 800, few rows fit, and the first row sits lower than it needs to. Rather than rescaling the panel or the row prefabs, I move the grid origin to 1050 and cut cellHeight to 50. The origin change keeps the first row at the top of the screen, and the smaller cell fits more rows.

Next, the mission row content probably needs checking so its icons and labels fit in 50 units without overlapping. The _czysciec holder and the new-label sprite are not affected. A test should confirm the grid position and the cellHeight value. It should also check on the target screen that the top row is fully visible and that neighbouring rows do not overlap.